Contact and company records from the Efficy datasource should always come with a link to open the record in Efficy. In some cases the link field is left empty, so users get no clickable link. Every contact and company record should get a usable URL.

For both contacts ('Cont') and companies ('Comp'), the code builds record[5] in two branches. The first, commented "to Efficy 11", produces a /view/Cont/ or /view/Comp/ URL from mSettings.Url and fullId. The second, for older versions, produces the /dialog?page=remote/DialogOperation&action=View(...) URL, but only when !_efficy11. If the first condition is exactly _efficy11, that guard is redundant. If it is narrower, which is probably the case, an Efficy 11 record that fails it falls through both branches and record[5] is never set.

I will turn both else-if branches into a plain else. Then every record gets a link, and the fallback is the dialog URL, which works without the newer /view route. I could add a third branch for this case, but that would just repeat the fallback. I still need to check the first condition, because Efficy 11 records that skip it will now get the dialog-style link, and that link has to open correctly there. A test should confirm that record[5] is non-empty for both contacts and companies, with _efficy11 both on and off.